The event-reporting methods in AnalyticsManager (StartGame, LostGame, WinGame, RestartGame, QuitGame) each declare a local variable that holds the event name and is used only once, in the call to Analytics.CustomEvent. This extra step adds noise across the class and makes it harder to see at a glance which event each method sends. Each method should show its event name directly at the point where the event is sent. The reported event names, the parameters and the error handling must not change, so existing analytics data stays consistent.

Right now each of the five public methods in AnalyticsManager runs the same steps inside a try block. It assigns a string to a local called name, builds a Dictionary<string, object> of parameters, and calls Analytics.CustomEvent(name, parameters). Any exception is caught and its message goes to Debug.Log. The name local is set to a literal that matches the method: "StartGame", "LostGame", "WinGame", "RestartGame" or "QuitGame". Nothing else reads it. The local does no work; it only adds a line per method and moves the event name away from the call that uses it.

I will drop the local and pass the literal straight into Analytics.CustomEvent. I also thought about adding shared constants or a helper that takes the event name and builds the common Version and Style entries. The Lost, Win, Restart and Quit methods do build near-identical dictionaries. But that is a bigger refactor than this cleanup calls for, and it would change the structure of every method. Inlining keeps each method readable on its own and leaves the parameter building as it is.

The one real risk is a typo in a copied literal. A misspelled or case-changed event name would quietly start a new event series on the analytics side and split the data. So each inlined string must match exactly the value its old local held. The dictionaries stay the same: Version, Style, and the other keys including "coins" as a string. The try/catch with Debug.Log(ex.Message) also stays. The comment in StartGame about values other than Version and Style being sent as strings stays with it. The signatures do not change, so callers need nothing. Other code probably never referred to these locals, since they were scoped to each method, but a quick search costs little.

A test can pin this down if Analytics.CustomEvent can be intercepted or wrapped. It should call each of the five methods and check the event name that arrives: StartGame, LostGame, WinGame, RestartGame and QuitGame, in that exact spelling and case. It should also check that the parameter dictionary keeps the same keys and string-formatted values as before.